In the charting library, DrawVertArea does needless setup before it finds out the index list is empty. It looks up the line, allocates the coordinate array, computes a constant and creates a GraphicsPath, then returns false. The empty case should return false at once, before any of that work.

Right now DrawVertArea does several things before it checks lineIndexes.Count. It fetches lines[lineIndex] as a Line, allocates a PointF array sized to the index count, computes the sine constant and constructs a GraphicsPath. Only after that does it bail out when the list is empty. The GraphicsPath is disposable, and on that early return it is simply abandoned. Nothing is drawn, but the work is wasted, and anyone reading the code has to trace past all the setup to see that the empty case is harmless. The next lines read lineIndexes[0] and lineIndexes[Count-1], so the guard really belongs at the top of the method.

I'll move the existing check and its comment to the start of the method. I won't wrap the path in a using block or add dispose calls, because that would touch the whole body for no gain. For a non-empty list the behaviour should stay the same. A test should pin down that an empty ArrayList returns false without drawing, and that a one-element list still gets past the guard as before.